The grade/class/number correction panel factory switches on old ReadType member names, such as DigitalMark, Matrix and the SurveySheet variants. The enum now uses names like digitalMark, markArea, questionnaire and digitalScoring, so the factory no longer compiles. It needs to match the current enum and keep its existing panel selection.

Today the factory sends ReadType.DigitalMark to UcGradeClassNumCorrectPanelDigitalMark, which gets the raw cellValues that hold the parenthesized candidates. It lists Matrix, MatrixVFirst, the four SurveySheet cases and GradeWithDescriptionMarkSheet as explicit labels above default, and all of those go to the base panel without cellValues. The ReadType enum has been renamed, so none of those members resolve any more. I'll map DigitalMark to digitalMark. In place of the old fallback labels I'll list markArea, questionnaire and digitalScoring. The choice of labels doesn't change behaviour, because default still catches everything else. The one rule that matters is that only digitalMark reaches the digital-mark panel.

The same rename runs through the other factories and converters. In one of them the switch now uses markArea, digitalMark and barcode_NW7 twice each, which C# rejects, so that file probably still needs a look. A test should check that digitalMark builds the digital-mark panel and gets cellValues. It should also check that markArea, and some value that isn't listed, both fall back to the base panel.